Two methods used by the shop screen have misspelled names: the background-music check on the BGM system is called `BgemCheckSetting`, and the shop's tab-switching routine is called `ItemTpypSettingEvent`. The typos make the methods hard to find by search, easy to mistype at new call sites, and confusing to read next to correctly spelled names such as `ItemType` and `BgmSetting`. Both methods should be spelled properly, and every caller across the project should use the corrected names. Music handling and shop tab switching must behave exactly as they do now.

Today `ShopPage` calls `BgmSystemClass.BgemCheckSetting()` right after writing `BgmSetting` to PlayerPrefs, so the music system picks up the new track. `PigDogSystem` calls the same method through `manager.BgmSystemClass` just after `PigDog_EventStart()`. `BgmSystem` defines it as a public method. Its doc comment says it reads the saved track, 1 to 7, and resets the playing length only when the track changes. `ItemTpypSettingEvent()` is a public method on `ShopPage`. It branches on `ItemType` to set up the visible tab. It is called once during setup before `StartItemCheck()`, from the two `PopUpCheck` branches (both force `ItemType = 2`, with `EndPoint` set to -16 or -34), from each guide-button case for types 1 through 6, and from a later path that forces the coin tab (`ItemType = 5`).

Nothing here is broken at runtime. The names are simply misspelled: "Bgem" for "Bgm" and "Tpyp" for "Type". That hurts searching and reading, and it invites new code to copy the typo or to stumble over it. The fix is a plain rename of the two declarations and every call site. Bodies, arguments and call order stay exactly as they are.

I considered keeping the old names as thin forwarding methods, possibly marked obsolete, so nothing could break. The only callers I know of are ordinary C# calls inside the project, and the compiler will flag any I miss. A wrapper would keep the misspelling alive and leave two names for one thing, so a clean rename is better. A plain text replace is also too blunt, so I'll rename symbol by symbol and check each hit.

The real risk is references the compiler cannot see. Both methods are public on MonoBehaviours. Unity can bind them by name from serialized UnityEvent listeners, such as a Button's OnClick set in the inspector. It can also reach them through `SendMessage` or `Invoke` with a string. A rename would quietly break those bindings, with only a runtime warning or a button that does nothing. Before settling this, I still need to search scenes, prefabs and scripts for the literal strings `ItemTpypSettingEvent` and `BgemCheckSetting`. `ItemTpypSettingEvent` is the more likely of the two to be wired to a button, so it needs the closer look.

Beyond `ShopPage`, the `BgmSystem` declaration and the call in `PigDogSystem` have to change together, or the build fails. Other scripts probably call `BgemCheckSetting` as well, for example wherever the music setting is changed outside the shop. Any such caller has to move in the same change. I'll leave comments and PlayerPrefs keys like `"BgmSetting"` and `"BgmOnOff"` untouched, since renaming stored keys would orphan players' saved values.

A clean compile is the main proof that no code reference remains. Beyond that, a test should check that behaviour is unchanged. Selecting each shop tab should still set `ItemType`, reset `EndPoint` to 0 and snap the item group's x to 0. The `PopUpCheck` values 1 and 2 should still open tab 2 with `EndPoint` at -16 and -34. Calling the music check twice with the same saved track should keep the running countdown, as its doc comment describes. A quick manual pass through the shop scene and the pig-dog event should confirm that inspector-bound buttons still respond.